The stage box driver does not match the device it drives. Its sub-host, domain, builder and channel-driver names belong to some other model, so the analogue section is not named as intended. Ownership macros are registered on the wrong domains. The operating level and clip indicator never reach the real analogue and digital channel drivers. The driver also does not build the device's own parameters before its IO. I want the driver to use this device's sub-hosts, domains and channel types end to end, so that ownership, gain ranges and clip indication work on real hardware.

Today the driver names its sub-hosts `AnalogueInputs` and `AesInputChannelPairs`. It builds its IO with `AnalogueInputsBuilder`, `AesInputsBuilder`, `DigitalChannelsBuilder` and `DigitalInputPairsBuilder`. It registers ownership macros against `DomainId.LogicSlotA`, `LogicSlotB` and `LogicSlotC` through `OwnershipMacros.RegisterForDomain`. The global parameter goes to `SignalPrimarySecondaryInput` and `AnalogueInputChannelDriver` through `AttachGlobalParameter`. The clip indicator collects `ClipFlagParameters` from types like `AlgorithmModeSourceAInput` and overload flags from `AesOutputChannelDriver`. The channel drivers this device has are `AnalogueInputWithMicChannelDriver`, `AnalogueInputWithLineGainChannelDriver` and `DigitalInputChannelDriver`. The digital input driver now reports its ownership domain as `DomainId.DigitalInputChannel`. So the `OfType` filters probably match little or nothing, and the macros sit on domains the channels never report.

The fix is to move the whole class onto this device's vocabulary. The analogue sub-host becomes `SubHostId.Audio`, and `NameFromSubHostId` still returns "Analogue" for it. The digital pairs go under `SubHostId.ChannelSwitch`. The builders become the `AnalogueAudioDeviceIOBuilder`, `AesAudioDeviceIOBuilder`, `CountedDeviceIOBuilder` and `DigitalInputPairBuilder` types. The analogue (channel) macros register on `AnalogueInputChannel` and `DigitalInputChannel`. The AES macro set, which is built from the GPO ownership ids, registers on `Gpo`. I use `OwnershipExtensions.RegisterOwnership` from the `MixedFormatStageBox.Driver` namespace. It needs the `global::` qualifier because this file's namespace starts with `PRIRORA`, so a plain name would resolve to `PRIRORA.MixedFormatStageBox` instead.

The device-level parameters need a home, so I override `BuildDeviceParameters`. It builds everything from `DeviceParameterId` through `ParameterRangeBuilder` and casts out the operating level, the any-signal-clipped indicator, local ownership and the six macros. It wires a `LocalOwnershipEnforcer` with an empty domain list and sets the state propagation policy. Then it calls the base. This runs before IO is built, so the operating level exists by the time channels need it. I could wire these parameters lazily in `HandleBuiltAndRegisteredIO`, but the channel drivers already build their own parameters with the same pattern. Keeping the device consistent with them is simpler to review.

In `HandleBuiltAndRegisteredIO` I take `analogueInputs` from `GetDeviceIOCollection(SubHostId.Audio)`, inside the `GetAudioInputCount() > 0` guard. That way a model with no analogue inputs never looks up a collection that was never attached. The gain-range hookup goes to the line-gain and mic drivers through `ConfigureGainRangeModifiers`. The clip OR collects `SignalDetectionFlags` from the three analogue input types and `SignalOverloadFlagParameter` from `DigitalOutputChannelDriver` outputs on the analogue collection. Whether digital outputs ever appear in that collection still needs a look. The `WhereNotNull` on the macro arrays stays, so a missing macro just drops out.

Other files move with this. The channel drivers gain their own `BuildParameters` overrides, and their domains builders now get `IoStyle.Input`. `DigitalInputChannelDriver` now reports `DomainId.DigitalInputChannel` as its ownership domain. The `SubHostId` and `DomainId` enums, the builder classes and `OwnershipExtensions` must exist under the new names. The `DeviceParameterId` enum needs entries for every id I index. An indexer miss would throw at build time, not fail quietly.

Tests should check several things. `NameFromSubHostId(SubHostId.Audio)` returns "Analogue". The channel macros are registered on both channel domains and the GPO macros on `Gpo`. Changing the operating level shifts the gain ranges on mic and line-gain inputs. The clip indicator turns on when any single flag is set. A model with zero audio inputs or zero digital input pairs still builds without touching the missing collections.